The travel approval designation mappings have no test covering their whole lifecycle. We want a check that saving a mapping a second time replaces its approval levels rather than adding to them, that the mapping's designation then reports as mapped, and that deleting the mapping removes it and clears that flag.

TravelModeManager offers AddTravelApprovalDegignationMapping, which takes a header (TravelApprovalHdrMaster) and a list of detail levels (TravelApprovalDtlMaster). It also has GetTravelApprovalDegignationMappingById, GetAllTravelApprovalDegignationMapping, IsMappingExist and DeleteTravelApprovalDesignationMapping. The risk is that a repeated save of the same header keeps the old levels next to the new ones. Another risk is that a delete leaves the designation still marked as mapped. I will add one xUnit fact that drives the real manager end to end. Mocking the storage would not show whether the levels are really replaced.

The test saves header designation 4 with levels 1 and 2 for designations 7 and 8. It then saves the same header object again with one level for designation 9. It asserts that TRAVELAPPROVALDTLS holds exactly one entry, with DESIGNATION_ID 9. This probably depends on TRAVELAPPROVALHDR_ID being set on the header by the first save, and I still need to check that. Then IsMappingExist(4) must be true. After the delete, the full list must be empty and IsMappingExist(4) must be false. The empty list also assumes the store starts clean for each test, which needs a look at how the other tests isolate data.